The Bluetooth data link drops or mangles frames and misbehaves after a disconnect. When one read delivers a complete frame plus the start of the next, or several frames at once, they are handed to callers as a single block. A failed read is silently ignored and the loop keeps going. After Disconnect, the read loop, frame reads and a second Disconnect still ask the already-disposed device for its status. Each SLIP frame should arrive as its own block, partial frames should wait for the rest, and the link should stop cleanly and report disconnection once it has been closed.

Right now readLoop keeps reading while _btDevice.ConnectionStatus is Connected and appends each read to _btFrameBufferChunk. It only hands the chunk over to _btFrameBuffer when the last byte of the whole chunk is SLIP_END. So if a read ends on an end marker, everything in the chunk becomes one block, even when it holds two or more frames. And if an earlier frame ended mid-read, that frame waits until some later read happens to end on SLIP_END. Then it is merged with whatever followed it. Consumers that expect one frame per block get garbage. The catch around the read swallows every exception and lets the loop try again. A broken stream can therefore spin until the status changes.

The disconnect side has a related issue. Disconnect calls _btDevice.Dispose(), but readLoop, ReadFrameAsync and Disconnect itself all keep reading ConnectionStatus from that object afterwards. Reading state from a disposed WinRT device is not something I want to rely on. I'll keep a private _disposed field, set it before disposing, and check it ahead of ConnectionStatus everywhere the status is read. Because of short-circuit evaluation, the disposed device is never touched once the flag is set. Nulling out _btDevice was the other option the code suggests, but that would need null guards at every use. The flag keeps the existing status checks intact. ReadFrameAsync still returns buffered frames first and reports the disconnect only when the buffer is empty. A second Disconnect returns the COMPUTER_DISCONNECTED result.

For framing I'll scan the chunk in a loop instead of looking only at its last byte. I search for SLIP_END starting at index 1, so a leading end marker is treated as the start of a frame and not as a complete empty frame. Each hit moves bytes 0 through that index into _btFrameBuffer under _btFrameBufferLock and removes them from the chunk. Anything after the last marker stays for the next read. The lock still covers only the handover, and the notification stays outside the lock. It is probably raised once per frame now, so handlers calling ReadFrameAsync see each frame in turn. Bytes without a closing marker are still dropped when the loop ends; the comment on readLoop should say so. A failing read now breaks out of the loop instead of being ignored.

Edge cases to think through: a chunk that is a single SLIP_END stays in place until more data comes. Several frames in one read must come out in order. A frame split across three reads must arrive once, whole. I should also check how callers react to the loop ending on a read error, since nothing reports that error directly. Probably only the next ReadFrameAsync or the status notices.

Tests should feed the loop two full frames in one read and expect two blocks. They should feed one frame split across reads and expect a single block only after the closing marker. They should send a frame followed by a partial one and check that the partial one waits. For disconnect, buffered frames should still be returned after Disconnect, followed by the disconnected error. A second Disconnect should report COMPUTER_DISCONNECTED without touching the device, and an exception from the reader should end readLoop.